The level progress code is noisier than it needs to be. The star enum spells out values that follow on their own, and the doc comments on the stars property, the state manager and the level-completion method are wordy and restate the code. Trim them so the file reads cleanly, without changing how progress is saved or loaded.

NumberOfStars sets One to 1 and also writes out Two = 2 and Three = 3. Once One is pinned to 1, C# assigns 2 and 3 to the next members anyway, so those two initializers add nothing. I keep One = 1 so the sequence still starts at 1 and does not fall back to 0. This matters because stars are stored as plain ints through PlayerPrefs.GetInt on a Stars key. Any shift in the numbers would make saved progress read differently. The order Two then Three must stay the same, since that order alone now sets their values.

The summaries on Stars, LevelStateManager and CompleteLevel explain what the code already shows. I shorten each one to the single point a reader might miss: the first level starts unlocked, and completing a level unlocks the next with its flag animation when it is new. The bodies of GetLevelState and CompleteLevel stay untouched. A test should check that the enum still casts to 1, 2 and 3, and that stars saved before this tidy-up still load the same afterwards.